When the app has more than one connection pipeline open at once, inbound replies meant for one connection also reach the others. Each pipeline should get only its own replies. Until then, sign-in and trading against a live server can act on the wrong connection's messages.

Today the container registers FinalInboundHandler for IFinalInboundHandler as SingleInstancePerScope. Every pipeline built in the same scope therefore gets the same handler object. Whatever a connection hands to that final handler then reaches every pipeline that holds it. The handler's own export probably says it is meant to be one per pipeline. The registration contradicts that, and this is the likely cause. A pipeline is built when a connection is made, so giving out a fresh instance per resolve matches that lifetime.

I am switching the registration to InstanceKind.Transient and keeping Owned.Yes and the same service type. That way each instance is still disposed with its owner. I leave the handler's code alone, since adding per-connection routing inside a shared handler would be more work than correcting the lifetime. It still needs a check that nothing else relies on resolving the shared instance. A test should open, for example, the CId and trading connections together and assert that a reply on one is not delivered to the other.